Every time tinami starts, the checkbox, radio-button and text-box choices fall back to the designer defaults. Users have to set options, search text and save folder again on each launch. The window should remember them from the last session, and the tests must stay repeatable.

Form1 has nothing that persists its controls, so closing the window loses every option. I plan to save each CheckBox, RadioButton and editable TextBox under its control name in tinami.ini next to the program. Form1 reads the file on Load and writes it on FormClosing. Read-only text boxes such as the result box stay out. If a key is missing or empty, the control keeps its designer value, so a damaged or partial file can't clear defaults like TextBox7's "%id%_%title%".

Once the form reads a file, a test window no longer starts clean. The helpers in this test file make a bare Form1 and show it. A leftover tinami.ini from another test or from a real run would change what they see. So I'm adding a shared new_form() in form_test. It deletes the ini under Application.StartupPath and then creates and shows the form, as at a first start. The per-class form() helper and other tests that build a form should use it, and the path is exposed so tests can inspect the file. New tests should check two things. Options and non-ASCII text must survive a close and reopen, and the file must hold them. A key with no value must keep the designer's value.